The Trap1 and Trap2 heater calls in this step, and in the sibling steps, do not compile. They pass arguments under names that `ControlHeater1` and `ControlHeater2` do not declare. The steps must build again and keep driving the heaters with the same gain and offset values as now.

`ControlTrap1` and the M2 cooling branch of `ControlTrap2` call the heater helpers with named arguments `userGain`, `dGain` and `minimumHeaterLevel`. The base methods declare `heatermax`, `min_offset` and `max_offset`, so the compiler rejects these names. The order of the values already matches the declared order. I therefore pass them by position: 25 goes to `heatermax` and the two 2s go to `min_offset` and `max_offset`.

I could rename the base parameters to the names the callers use. I don't, because `heatermax` (a byte) and the two band offsets describe what the band-control routine does, and "gain" does not. At the same time, both base classes gain default parameter values. These defaults differ between the two base classes. Callers that pass all four arguments are unaffected by them. `heatermax` is a byte, so any literal passed there must stay within byte range, and the 25 used here fits.

The other steps with the same named-argument pattern need the same fix, and they get it.

A test should check two things:
- `ControlTrap1` leaves Trap1 with setpoint 25 and heater max 25.
- While `_M2Cooling` is set, the Trap2 setpoint equals `M2_COOLDOWN_TARGET`.